The duplicate-user check in user management looks at the wrong thing. A new user whose name is already taken is accepted as long as the password differs. Editing an existing user without changing the password, for example only switching the user kind, is refused as if the user already existed. User names should be unique among active users, whatever the password. A user should be editable in any field. The user-management tests should cover both cases.

Today `userExits` matches active rows on both `UserName` and `PassW`. Adding "admin" with password "admin" triggers `WarrnningUserExits`, but "admin" with any other password gets through. The update path calls the same check with the new name and password. It excludes no row, so the user's own row counts as a clash whenever the password stays the same. A change to the kind combo alone therefore fails.

The fix is to make the check "same name, different `UserRef`, active". The update passes the edited user's ref, and the insert passes -1, which probably matches no real ref. I prefer this to dropping the check on update, because renaming a user onto another user's name must still be refused. The finally that closes the connection after the insert belongs to the same cleanup.

In the tests, the add case tries "admin" twice, first with password "admin" and then with "other". Both attempts must produce `WarrnningUserExits`, and `t_User` must still hold exactly one row. In the edit case, bob is added with the combo at index 0. After the password update, I select his row again, set the combo to index 1 and click update. `IsAdm` must then read false, which pins down that a kind-only change without a new password is saved. Index 1 is probably the non-admin entry, so starting at 0 makes the change visible. The dialog list gains a second "modified (bob)" confirmation.